The property diff treats struct-typed properties as child objects whenever their descriptor exposes sub-properties. It then walks into their fields instead of comparing the whole value. Structs should be compared as single values with Equals, like other primitive-like values, so their changes are reported consistently.

Right now the diff decides whether a property is a child object from two facts: the TypeCode of the effective type (nullable unwrapped) is Object, and GetChildProperties returns a non-empty collection. A struct such as a custom value type, or a framework struct the descriptor can enumerate, has TypeCode.Object and may expose child properties. So it falls into the child-object path and gets recursed into. Structs have value semantics, though, and are meant to be compared as a whole with Equals.

The simplest fix is to also require that the effective type is not a value type. Using effectiveType rather than PropertyType does not matter here, because a Nullable of a struct is itself a value type. Reference types with children keep their current behaviour. A test should cover a struct property and a nullable struct property: each should produce a single value diff, not per-member entries. A class property with children should still recurse.